The debugger's disassembly listing keeps its own rules for formatting region, bank and address. These rules can drift from how breakpoints display the same location, so one address can look different in the listing and in the breakpoint list. The opcode length is also guessed from the mnemonic text, which can mis-size instructions and push later lines out of step. The listing should show each location exactly as a breakpoint shows it, and the unusable FEA0-FEFF and FF70-FF7F areas should stay marked as such. Instruction lengths should come from the CPU's own knowledge of each opcode.

Right now GetOpcodeDebugString builds each line from Prefix(Address), then the address in four hex digits, then a separator. Prefix repeats by hand the region names and bank numbers for ROM, VRAM, external RAM, WRAM, echo, OAM, I/O and HRAM. Its doc comment says it mirrors what Breakpoint.Display writes, but it is a separate copy and nothing keeps the two in line. The length calculation is a heuristic: it looks for "nn", "n", "e" or "s" in the decoded text and special-cases 0xCB and 0x10. Any mnemonic that happens to contain one of those letters, such as a register name with an "e", can be given the wrong length.

For the prefix, I want to build a Breakpoint from the address and the currently mapped banks (MBC.ActiveROM, MBC.ActiveRAM, Memory.ActiveWRAM, Gfx.ActiveVRAM) and take its Display. I pass false for the three flags and an empty string for the last argument; I should check against the constructor what those parameters mean. Display probably already includes the address, so Prefix returns the region, bank and address together. The caller then appends only " - ". Breakpoint presumably has no notion of the unusable ranges, so I keep a special case that returns "---: " plus the address for FEA0-FEFF and FF70-FF7F. I still need to confirm that Display pads its output to a fixed width, so the columns line up as well as they did with the hand-built prefixes.

For length, the CPU already keeps an OpcodeLength table indexed by opcode. Using ThisMachine.CPU.OpcodeLength[Op] removes the string matching entirely. I should check that CB-prefixed opcodes and STOP (0x10) come out as 2 in that table, as the old special cases gave them, and that the illegal-opcode branch still returns before the lookup.

A test should compare the listing prefix with Breakpoint.Display for addresses in each region under non-default banks. It should check that FEA0 and FF70 show "---: " with the address, and that a few opcodes, including CB xx and 0x10, decode with the expected byte count so the next address is right.